The SetProperty-style service methods that write an update log use a different local name in every service for the string returned by GetUpdateLog. This one calls it sUpdateValue, and the others use oldValue, oldData or suc. Some of these names are misleading: the string is a description of the update, not an old value, and "suc" suggests a success flag. I want every one of these log-producing blocks to use one descriptive name, so the services read the same way and the logged content is obvious to readers. Behaviour must not change.

In this service, several methods update CardTypeDiscount records, and each does it the same way. It creates a CardTypeDiscountManager and calls GetUpdateLog for the id and the parameters, storing the result in a local called sUpdateValue. It then calls SetProperty, and afterwards passes the string to BaseLogManager.Instance.Add with a message like "更新 (Id:...)：". The pattern appears in the single-id overload and the whereParameter overload. It also appears in the loops over sResult and ids, including the batch variant that builds a KeyValuePair from updateField and updateValues[index] for each id.

The problem is only in the naming. sUpdateValue uses a Hungarian-style prefix and suggests a value being written, when it actually holds the log text GetUpdateLog builds. The sibling services are worse. CardBind calls the same thing oldValue with a comment about reading the old value. CateringDetailBack calls it oldData. ItemsAdmin calls it suc, which reads like a boolean success flag. A reader moving between these services has to work out each time that the names all mean the same thing.

I'll use updateLog everywhere, since it mirrors the method that produces the value. I considered keeping oldValue, because it has a comment supporting it. But whether GetUpdateLog returns only old values or a before/after description is something I'd have to confirm in the manager, and updateLog is accurate either way. I'm keeping explicit string in this file and var where the siblings already use var. Changing the declaration style too would widen the change for no benefit. I'm also leaving sResult and the other locals alone, to keep the scope to this one variable.

Each rename is local to its method, and in the loops to a single iteration's scope. So updateLog will not collide with any other declaration in these blocks, and the compiler will catch any occurrence I miss. Nothing else changes:
- GetUpdateLog is still called before SetProperty, so the log still describes the state before the update.
- The log message strings, including the odd spacing in "更新(Id:" + sResult  + ")", stay byte-for-byte the same.
- In the batch method, index++ stays after the log call.

The same rename applies to the other generated service files: CardBind, CateringDetailBack, ItemsAdmin, and probably more built from the same template. I need to check each one for remaining occurrences of these old names. Some of them sit in later overloads, such as the ids loop and the batch method, which I should not forget. Comments like "read old value for write debug log" may be worth softening, but that is optional.

No new test is really needed because behaviour is unchanged. A successful build across all affected services is the main check. Where tests exist, it would help to have one that calls a SetProperty overload and asserts the log entry's message still starts with the same "更新" prefix and contains GetUpdateLog's output. That would show the rename did not change what gets logged.